In the example MDI app, two things are broken. Picking an entry in the 窗口 menu does nothing: it should bring that form to the front. Opening 列印 DEMO03 from the 程序 menu treats the print form as an MDI child, but its exit closes the parent form, so leaving the print form must not take down the main window. The print form should act as a dialog owned by the main window instead.

Right now the base form adds a ProgMenuItem under the "MainWindows" menu, setting Text and ProgSt but hooking no Click. Choosing an entry therefore never switches the active child. I'll hook Click to call this.Activate() in both copies of that base-form code. The print form is opened through Client.CallForm as an MDI child. BasePrnt's exit closes its ParentForm and disposes itself, which is wrong when the parent is the MDI frame. Showing it modally would fit a dialog, but Mono doesn't end the modal loop after Dispose. So frmMain gets an OpenPrint that shows a new frmDemoPrnt with the main window as owner. The menu entry calls it. The startup argument path calls it on Shown, because an owned form needs the owner visible, and uses CallForm for the other programs.

The tests should pin both behaviours. Opening a second form should make it ActiveMdiChild, and clicking the first 窗口 item should reactivate the first form. For print, clicking the third 程序 item should put frmDemoPrnt in OwnedForms, not MdiChildren. After btExit the print form should be disposed and main should not be.